In the student demographics list, tapping the message or call icon on a phone row sometimes sends several texts or places several calls, or acts on a different student's number. It gets worse after scrolling. Each tap should trigger exactly one action, for the number shown on that row. Separately, the message icon sometimes stays hidden on phone rows, so the user cannot text a number that is plainly listed. Phone rows should always show both icons.

The adapter binds each row in a method that reuses a `DemographicsStudentHolder`. Every bind adds a fresh anonymous delegate to `_holder.Img1.Click` and `_holder.Img2.Click` and never removes the old one. RecyclerView recycles holders as the list scrolls, so a holder collects one handler per bind. Each stale handler captured an earlier `position` from `data`, so one tap fires every handler: texts or calls to several numbers, some from other rows. An anonymous delegate cannot be unsubscribed later because nothing keeps a reference to it. So I'll add `Img1Handler` and `Img2Handler` properties of type `EventHandler` to the holder. On each bind I unsubscribe the stored handler if there is one, build the new one, store it, and subscribe it. An alternative is to wire the clicks once in the holder constructor and look up the current adapter position there. That would be cleaner, but it means reworking how the handlers reach `data` and `activity`. This fix keeps the existing handler bodies as they are.

On visibility: the phone branch sets `ImgLayout` visible but never resets `Img1`. Some other branch probably hides it, and a recycled holder then keeps it hidden. Setting `Img1` visible explicitly in the phone branch fixes that. A test should bind a holder several times at different positions and check that one tap raises one action, for the latest position's `FieldValue`.